On Mono, the named pipe server sometimes loses messages. A client that connects while the server is finishing with the previous client can be cut off with nothing read, so its message never reaches the handler. Each client that connects should be served and have its messages handled, also when clients connect one right after another. This matters for both the .NET Framework and the default pipe servers, and shutting down on cancellation must still work.

Right now the server loop builds a new NamedPipeServerStream on each pass. On the .NET Framework side it is made with a maximum of one instance and a PipeSecurity rule. The loop waits for a connection, reads until IsConnected goes false or a read returns zero bytes (the Mono workaround), and then the finally block disposes the stream before the next pass makes a new one. On Mono, disposing that instance also drops any client that connected to it in the window after the read loop ended. That client is lost. With only one instance allowed there is no other instance for it to land on. The default server allows any number of instances and still shows the same loss.

The fix is to call Disconnect once the read loop is done and keep the instance for the next pass rather than disposing it. A client that connects in that window then finds the instance waiting and gets served. I hold it in a local `next` outside the loop and set pipeServer to null so the finally block does not dispose it. The next pass takes `next` if there is one and builds a new stream only when there isn't. If anything throws, the instance is still disposed, which gives a clean start. After the loop ends, `next` has to be disposed. The token registration is set up again on each pass, so cancellation still disposes the instance the wait is using. The same change goes into the default variant, and its comment in the finally block needs updating. A test should send two messages from clients that connect back to back and check that both are handled. It should also check that cancelling still ends the server task.